In the per-point attribute handling, the flag that records whether axis-section attributes replaced the current point's attributes is called `yr`. That name says nothing about its purpose, and the nearby comments have to explain it. It should get a self-describing name so the reset logic can be read and maintained safely. Behaviour must stay exactly the same.

Right now `yr` is cleared before the axis-section step. When `za` is set and `m_axisX.ApplyAttributes(m_attributesThis)` returns a non-null result, `yr` is set to true, `m_attributesThis` is swapped for that result, and `bModified` is set. On the next point, a true `yr` makes the code restore `m_attributesThis` from the shared `yq` before any per-bar handling. The logic is fine. Only the name is opaque, and the comment has to spell out what `yr` means. I'm renaming it to `sectionAttributesApplied`. I'm leaving `za` and `yq` alone for now, so this change covers one identifier.

The field is probably declared elsewhere in this class, or in a partial or other file. The declaration and any other references need renaming too, or the build fails. I'll search the project for all uses of `yr`, being careful not to hit unrelated matches. The comment that names the flag gets updated. No behaviour changes, so existing rendering tests with axis sections should pass unchanged. A useful test would check that attributes reset to the series defaults after a point that falls inside an axis section.